Several game tests repeat the same setup almost word for word. Two of them load the Game scene, shrink the first stage to a single enemy with a fast create time, wait, and kill every enemy to get past the first stage. Two others load the scene, make one item appear, then stop further items. The copies have already started to drift: one copy clears the printed log and the other does not. I want each of these setups written once and shared, so the tests read as scenario plus assertions and stay consistent when the scene changes.

Today the stage-progression test and the boss test each load "Game", set totalEnemyCount to 1 and stageEnemyCreateTimes to a single 0.1f, run 20 frames and call Death on every EnemyController. The stage test also clears Host.Printed and runs one more frame before asserting on StartLevel and the stage and remain texts. The boss test sets bossStage to 2, skips the clear and the extra frame, and goes straight to Run(100). The two item tests both set itemCreateTime to 0.5f, run 26 frames and push itemCreateTime to 100. Only the pickup test then takes All<Visit>().Single().

I'll add two static helpers beside the existing enemy helper near the top of the class. One clears the first stage and takes bossStage as a parameter, because that is the only input the two callers really vary. The other loads the scene with one item and returns that Visit. Making the item helper return the item, instead of leaving each caller to query for it, fits how the pickup test uses it. The other test can ignore the result.

Sharing the helpers changes a few details, and I need to check each one. The stage test never set bossStage before. It now has to pass a value, and I'll use 5. I still need to check the scene's default to confirm that 5 keeps the boss out of the second stage that test observes. The boss test now also clears Host.Printed and runs one extra frame before its Run(100). The extra frame should not matter over that many frames. I'll still check whether the test later asserts with Saw on anything printed before the clear. Keeping the clear and the extra frame in the helper is better than dropping them, because the stage test's assertions depend on them. In the item-expiry test, calling Single() now adds an implicit check that exactly one item exists after 26 frames. That is a stricter condition than the test had before. It should hold, because the pickup test already relies on it.

No production code changes. Only the test bodies shrink to a helper call followed by their existing assertions.

The tests should still cover the same behaviour. After the first stage is cleared, the sounds and texts for stage 2 with a total of 4 appear, and the stage empties after its create time. With bossStage 2, a single "Boss(Clone)" appears, and removing it goes back to Title. A picked item switches the projectile for skillRemoveTime. An unpicked item disappears after itemDestroyTime. If all of these pass unchanged, the extracted setup is equivalent.